Looking up a game item by its name doesn't work yet. Both finding an item and getting its sprite just throw "not implemented". That breaks anything that needs an item or its icon by name, such as the bag and buying in the catalog. Lookups should return the item, or nothing when the name is unknown.

Right now ItemContainer is only a stub. Both GetItem and GetResourceSprite throw NotImplementedException, so every caller that resolves an item or its icon from a string fails. The container has no data to search. I'm giving it a serializable list of ItemGroup so the items can be set up in the inspector, and marking the class [System.Serializable] so Unity keeps that list. GetItem goes through the groups in order and returns the first item whose itemName matches. If an unknown name shows up, it returns null rather than throwing. A missing name is a normal case for callers, who can check for null. If two groups hold the same name, the earlier group wins.

GetResourceSprite builds on GetItem and returns the item's GetImageRep(), or null when there's no item. That keeps a single lookup path. Tests should cover finding an item in a later group, first-match order, null for an unknown name, and a null sprite for an unknown name. The groups still need filling with data in the scene or asset.